The Gantt sample has several interaction rules that no test checks. A dragged scheduled task should snap its start to the nearest midnight and stay Scheduled. A drop before the constraint date should shorten the task without asking the user anything. A task backup should restore only the task it came from. Clicking a cell or double-clicking a task should neither activate a cell nor open the task dialog. A data refresh should keep the same active task and the same top visible row. These rules need tests so that later work cannot quietly break them.

These behaviours are already handled in the form and its helper classes. I don't need to change production code; I need to pin the rules down. The test class already has fixtures I can reuse: ClickBind to build a small project, ScheduledChild to get a child task in the Scheduled state, DragBar to move a bar by a pixel offset, Mouse to send raw mouse messages to the view, and AllTasks to flatten the task tree. The new tests are probably all built from those.

Dragging needs exact numbers. The comment in the test sets the scale at 60 pixels per day, so 100 pixels is 40 hours. Moving a task that starts at midnight by 40 hours puts it at 16:00 the next day. Rounding to the nearest midnight then carries it forward, so the expected start is the original start plus two days. That tests rounding, not truncation, which is what I want. I also check that the task state is still the Scheduled integer value, because a drag should not reset the state. The second drag test moves the bar 30 pixels left, which is 12 hours, to a point before the constraint date. The start should stay pinned at the original start and the duration should become 12 hours. If the code ever shows a confirmation box here, it would probably block the headless run, so the test also covers "no prompt" in practice.

For OriginalTaskData I take a backup of one task and then change both that task and a sibling: start date, TASKSTATE and RESPONSIBLEUSER. RestoreTaskData takes the task by ref. Restoring onto the sibling must leave the sibling's changes in place. Restoring onto the source must bring back the original start, the Proposed state and the seeded user name "User 0.0". Checking the wrong target first is what proves the backup is tied to its own task and is not applied blindly.

For the click behaviour I subscribe to CellActivating and TaskDialogDisplaying and record e.Cancel. Then I send down, up and double-click to a point inside the first row of the grid, found through RowColRegionIntersectionUIElement. Both flags must end up true. Application.OpenForms.Count must not change, which catches a dialog that opens anyway. I use nullable booleans so the test also fails if an event never fires.

The data update test is the largest. I build a DataSet by hand with 30 parents and 3 children each, which is 120 rows, sorted by SortString. I scroll row 41 to the top, make row 45 active, and confirm the top-left point of the row container hits the expected task. Then I call BeforeDataUpdate, add a parent with sort key "00", and call AfterDataUpdate. After the refresh the new parent must come first and the item count must be 121. The active task and the task at the same point must match by Id, not by reference, because a rebind probably creates new Task objects. Using Id matters: a reference comparison would fail for a reason that has nothing to do with the feature.

The new row goes above the saved positions on purpose. A scroll index saved as a plain number would then land on the wrong task, so a naive restore cannot pass this test.